The anticipation frame's highlights don't look like highlights. When a highlight plays, the object keeps whatever material it already has. That is usually the sparkle texture init gave every part of the frame, with a tint it happened to carry. The configured highlight texture, highlight colour and highlight shader are ignored. Each highlight should show the texture, colour and shader set for highlights, so designers can style the glow independently of the sparkles.

Right now highlightAnim takes the renderer's material as it is. It reads the peak colour back from the material's _TintColor and zeroes the alpha on _TintColor and _BlendColor. After that it hides the object, waits, and plays the slide, shrink and fade twice. Nothing in it touches the texture or shader. So the highlight inherits whatever init put on the frame, which is probably the sparkle texture. Its brightness and hue depend on the material's existing tint rather than on highlightColor.

The fix belongs inside highlightAnim itself, because that is the one place every highlight passes through. I will assign highlightTexture as mainTexture and take cachedColor from highlightColor instead of reading it off the material. The start colour is still highlightColor with alpha 0, and the peak alpha per play stays highlightColor's alpha. For the shader, I will load "Shaders/" + highlightShaderString + "TwoColorBlend" from the "main" bundle through AssetBundleManager.GetAssetFromBundle and yield on it before animating, assigning the shader in the callback. I still need to check that the bundle's shader preserves _TintColor and _BlendColor. If the load fails, the callback presumably never runs and the material keeps its old shader, which I should look into.

The test should run only the first MoveNext on an inactive module. It then asserts that mainTexture is highlightTexture and that _TintColor equals highlightColor with alpha zero. Finally it pumps the engine loop until the shader is set. I'll update the doc comment and the test class summary to match.